The web module tests repeat the same wait-and-retry loop in several places: sleep, reread a file or response, stop after fifty tries. Each copy can drift. I want one shared way to wait for a condition so the tests stay consistent and easier to read.

WebHost.ErrorLog waits for expected text in error.log. It sleeps 100 ms, rereads the file if it exists, and gives up after 50 tries. The logging tests' Lines helper runs the same loop on ReadAllLines until enough lines appear. The ErrorDocument test repeats it again on host.Body until the body reads "edited". I'll lift the loop into a generic static Poll on WebHost. It takes a starting value, a read function and a done predicate, so all three callers fit. The order stays the same: check done, sleep, read. A starting value that already satisfies done returns at once without sleeping, just as the old loops did. The missing-file case moves into each caller's read lambda.

The callers change with it. Lines and the ErrorDocument test call WebHost.Poll, and the test file drops its System.Threading import. WebHost probably needs System in scope for Func, which still needs a check. Existing tests pin this down, since their pass or fail behaviour shouldn't change.